Two property editors misbehave. When the text in an integer property box is not a number (left empty or partly typed, for example), the box reads as the minimum, or 0. That can silently overwrite the property with a value nobody chose. It should fall back to the value the box last held. Separately, the multi-line string editor reports a selection that has nothing to do with the real caret, so callers reading or setting it get wrong results. Both should behave as users expect.

Today the `PropertyValue` getter of `IntTextBox` parses `Text`. When parsing fails, it substitutes `MinValue ?? 0` and then clamps that. So a cleared or mistyped box hands back the minimum, or zero, as if the user had entered it. I want the box to remember what was last assigned. I'll keep a private `value` field that the setter fills before writing `Text`. A failed parse then returns that field. A successful parse is still clamped between `MinValue` and `MaxValue` as before. One edge case: before anything is assigned, the field is 0 whatever `MinValue` is, so an untouched box with bad text now reads 0 rather than the minimum. I'll update the summary comment to describe the new fallback.

`StringMemoEdit` declares its own `SelectionStart` and `SelectionLength` auto-properties. These hide the caret members inherited from `MemoEdit`. They are plain stored ints that never touch the editor. `OnEditValueChanged` only clamps them to the text length. Anyone using them through this type gets stale numbers, and setting them moves nothing. The fix is to delete both properties and the clamping so the inherited caret members show through. Keeping the shadows and forwarding them to the base would add nothing. I'll note in the class comment that these are the caret in its text box. Callers that relied on the stored values probably need a look, though they should now get the true caret.

Tests should pin down three things. An `IntTextBox` set to some value and then given non-numeric text reads back that value. Out-of-range numeric text is still clamped. Setting `SelectionStart` on `StringMemoEdit` actually moves the caret.